When the bill screen is opened from the main menu, nothing ties it to the login/main window. There is no easy way to get back to it once it is buried. Opening it again from the button creates a second copy. Screens opened from the menu should be owned by the main window. They should show up in its Windows menu, selecting that entry should bring the screen back, and the same screen should be reused rather than duplicated.

Only this test file changes, and it is a test file, so the production behaviour has probably already been written elsewhere, or still needs a look. The test pins down what must hold. Clicking gENERATEBILLToolStripMenuItem_Click on LOGIN yields exactly one open SALEENTRY, and its Owner is the login form. The wINDOWSToolStripMenuItem drop-down contains an item whose Text matches the bill's Text. A later btnGENERATEBILL_Click must not open a second SALEENTRY, so the launch path has to reuse an existing instance instead of constructing a new one. Performing a click on the menu item and pumping messages must leave the bill visible.

I'll add System.Linq for OfType, Single and Cast over Application.OpenForms and DropDownItems. I look the item up by the bill's current Text, not by position, so other entries in the Windows menu do not break the test. I close both the bill and the login form at the end, so no form leaks into other tests that count open forms.